A color schema should allow a variant to have no output selected, so that its colors are left unchanged. Today a negative selection fails wherever SelectedVariants is used to index a variant's Out list. Separately, loading saved selected variants leaves a stale CacheKey, so the schema's cache key no longer matches the loaded selection.

Every consumer reads SelectedVariants and uses the value directly as an index into v.Out. CacheKey appends the hashes of the chosen output list, and the recolor loops in the other file index into Out the same way. A negative entry therefore throws. I want a negative value to mean that this variant applies nothing. In CacheKey I write a distinct "none;" marker, so a schema with a variant switched off gets a different key from one with an output chosen. In both recolor loops in the other file the variant is skipped. Only values below zero are treated this way. Indices beyond the end of Out still throw as before, and I am not clamping them here.

LoadSelectedVariants assigns selectedVariants but never resets _cacheKey, unlike Select, SelectFirst and Randomize. After a load the old key survives, so I clear it there and update the doc comment to match. Tests should cover a schema with one variant at -1: the key contains "none;", it differs from the key with output 0, and recoloring leaves that variant's input colors alone. A further test should load new selections after reading CacheKey and check that the key changes.